The player controller compares the input profile's type against several different names for "keyboard". This file uses InputType.WASD. Elsewhere the same check is written against keyboard, MouseKeyboard, MouseAndKeyboard and similar names. The project needs one agreed name so that it builds and every keyboard check agrees. In this file that covers three places: reading movement axes, reading the pressed direction, and the push given to a keyboard player who mounts with no movement. All of them should test for the single keyboard input type. The behavior should stay as intended: keyboard and locked-movement profiles read the two axes separately, and other profiles read the combined stick vector.

Right now this part of BasicCharacterController decides how to read movement by checking whether the profile has lockedMovement or whether myInputType equals InputType.WASD. That check appears in two places: the general axis read, and the pressed-direction read taken when not in a cutscene. A third place pushes a keyboard player who mounts with a zero axis along fireDirection at a delta of 5, but only when the type is InputType.WASD. The comments all speak of "keyboard", yet the enum member is called WASD.

The underlying problem is naming. Other partial files of this same class spell the comparison differently: Input_profile.InputType.keyboard, KeyboardMouseInputProfile.InputType.MouseKeyboard, InputTypes.Controller. Outside the class there are more, such as InputType.MouseKeyboard in PlayerInputWindowsManager and InputDataHolder.inputType.MouseAndKeyboard in CameraSystem. The other files are being moved to a single InputType.Keyboard. So the right fix here is to compare against InputType.Keyboard in all three spots. I won't add a helper or an alias for WASD, because that would keep the split alive. I also need to check that the InputType enum actually defines Keyboard. If WASD is still referenced anywhere after this, it either has to go or be mapped.

There is one edge I want to keep intact. The mount push only fires when axis is zero and the screen is not transitioning, and that condition must not change; only the type test does. The pause check elsewhere now uses "!= Keyboard" where it used to use "== Controller". That is a small change in meaning, but it belongs to that file, not this one.

For tests: a Keyboard profile should read HorizontalAxis and VerticalAxis separately in both the movement read and the pressed-direction read. A non-keyboard profile without lockedMovement should take the combined vector. A Keyboard player who mounts with a zero axis should get myPhysics.delta equal to fireDirection times 5. A controller player in the same situation should get no push.